In WallrunAnimationTrigger, the local variable that holds the LocalEventSystem found on the entering or exiting collider is named "bob". The name says nothing about what it holds and makes the trigger harder to read. It should get a descriptive name. Behaviour must stay exactly the same.

Both OnTriggerEnter and OnTriggerExit fetch a LocalEventSystem from the collider with GetComponent and store it in a local called "bob". If it is not null, they invoke WallrunAnimationStart or WallrunAnimationEnd on its events. OnTriggerExit also sets enabled to false before invoking. The only problem is the name "bob": a reader has to trace the type to see what it is. I'll rename it to eventSystem in both methods, since it is the object whose events get invoked.

This is purely local to each method, so no other code can depend on it and nothing else needs to change. I keep the null checks, the order of disabling the component and raising the event, and the event types exactly as they are. No new test is really needed. Any existing check that entering fires the start event, and that exiting disables the trigger and fires the end event, should still pass unchanged.